The game no longer builds against the current XNA framework. The menu code paints its entries by referring to named colours (black, brown, red, pale violet red) through a namespace path that the framework no longer provides, so every menu screen that sets these highlight colours fails to compile. The main menu, the update prompt, the trading and quantity screens, the purchase screen and the other menus all need to build and look the same as before: unselected entries in their usual black or brown, and the selected entry highlighted in red or pale violet red.

Each menu state in this update routine runs the same small pattern. It loops `temp` (or `select`) from 0 through `menunumber` inclusive and sets every `menucolour` entry to a base colour, black for most screens and brown for the trading and quantity screens. It then sets `menucolour[menuselect]` to a highlight colour, red in most places and `PaleVioletRed` in the state that returns to `adreturn` on B. Two of these states set the highlight only when `menuselect != 99`. Every one of these assignments names the colour as `Microsoft.Xna.Framework.Graphics.Color`.

That fully qualified name is the problem. The framework version we now target places `Color` in `Microsoft.Xna.Framework`, not in the `Graphics` sub-namespace, so these references no longer resolve. The companion change, which drops `using Microsoft.Xna.Framework.Net` from another file, suggests the same framework move is probably why. Nothing here is wrong with the logic. The code just has to name the type where it now lives.

I am going to rewrite each reference as `Microsoft.Xna.Framework.Color.X` and leave the colour members as they are. I considered shortening everything to plain `Color`. With `Graphics` no longer defining `Color`, that would probably resolve without ambiguity if the file imports `Microsoft.Xna.Framework`. But I would first need to confirm which using directives the file has, and any other `Color` type in scope could change the meaning. Keeping the full qualification matches how the surrounding code is written and makes the edit a pure namespace correction. It stays easy to review and it cannot pick up a different type by accident. A using alias would also work, but it adds indirection for no gain.

Behaviour must not move. The loop bounds stay `<= menunumber`. The `menuselect` wrap-around checks (`if (menuselect < 0) menuselect = menunumber;` and the earlier wrapping the comments mention) stay as they are. The `menuselect != 99` guards stay, so the "nothing selected" sentinel still skips the highlight. The specific colour on each screen must stay the same, brown where it was brown and pale violet red where it was pale violet red. I touch only the type path, not the button handling around these blocks or the popup and `POPstep` logic.

Other places still need a look. `menucolour` is declared somewhere else, and if that declaration names the old type its element type has to move too, or these assignments will not compile. The drawing code that passes `menucolour` entries to the sprite batch, and any other `Graphics.Color` uses across the project, probably need the same correction. Anything else from the old framework namespaces, such as the removed networking import, may surface further errors. Those go with this migration rather than into this routine.

For checking, the first bar is a clean build with no unresolved `Color` references. After that, a test or manual pass should confirm on each menu state that, for a given `menunumber` and `menuselect`, every entry from 0 through `menunumber` gets the expected base colour and only the selected index gets the highlight. It should also confirm that `menuselect == 99` leaves all entries at the base colour on the screens that guard for it.